Several extras features do nothing when used. Saving a wallpaper from the extras viewer says it succeeded but puts no file anywhere. Events sent through LogEvent never reach the native side. "Tell a friend" always fails. The in-game rate prompt can never open the rating flow, because the app is never treated as rateable. Players should find saved wallpapers in a folder in their documents. Logged events, tell-a-friend and rating should reach the platform library. The extras tests should prove all of this without writing into the real documents folder of whoever runs them.

Right now ExtrasFileCopier.CopyFile has an empty body, so the wallpaper viewer's Save ends in the confirmation and an incremented Wallpaper.Count but no file on disk. In galdevex_lorvoza, galdevex_lorvoza_unity_LogEvent is also empty. galdevex_lorvoza_unity_TellAfriend returns 0 outright. galdevex_lorvoza_unity_CanRateApp returns whatever HasRatedApp returns, so the check `!HasRatedApp() && CanRateApp()` in RateApp can never be true, and RateApp always returns false.

For the copier, I resolve the documents folder with Environment.GetFolderPath(SpecialFolder.MyDocuments, DoNotVerify), combine it with folderName, create that folder, and copy the file under its own name with overwrite on. DoNotVerify matters because the folder may not exist yet and I create it anyway. Overwriting means saving the same wallpaper twice doesn't throw. LogEvent and TellAfriend should call through jClass the same way ShowMoreGames already does, passing the type as a string and returning the int from the native TellAfriend. CanRateApp becomes the inverse of HasRatedApp. I could instead drop the CanRateApp check from RateApp, but keeping the check and fixing its meaning leaves the public surface alone.

The tests need care. On Linux, .NET's MyDocuments follows XDG_DOCUMENTS_DIR, so a test that saves a wallpaper would otherwise write into the real user's documents. ExtrasTests will set that variable to a Documents folder under m_dataPath in its constructor. It will implement IDisposable and restore the previous value in Dispose, so other test classes aren't affected. xUnit builds a new instance for each test, so each test gets its own setup.

In the wallpaper test, the first press of Save only reaches the code path after the viewer has been dismissed with its Back button. I'll click Back first, then Save, then Yes. After that, Documents/Wallpapers should hold exactly "Wallpaper 1.png" and "Wallpaper 2.png", sorted by name. I'm inferring that the first one comes from an earlier save in the same test; I need to check this against the test body before relying on it. Asserting the exact set pins both the folder name and the kept file names.

For the platform calls, the publisher test should see "Manager.TellAfriend(null, null, null, null, null)" and "Manager.LogEvent(\"9\", null)" in Host.Log. The "9" is probably the numeric type of the event being logged. The rating test should see "Manager.RateAppInGame()" after the rating opportunity and "Manager.RateApp()" after pressing Rate. That last one only appears now that CanRateApp lets RateApp through. Before asserting these strings, I still need to confirm exactly how the host logs jClass calls.